The shared game state has a misspelled flag, `cheased`, that records whether the player has been chased. The misspelling is spread across game scripts and tests and makes the code harder to read and search. Rename it to the correct spelling everywhere, with no change in behaviour.

The `GameManager` singleton keeps a public bool, `cheased`, which starts as false. In this detection script the flag guards the one-time setup. The first time the target is caught, it enables the BikeOutButton and its animator, plus the "hand" animator and image. After that the flag is set to true. `BusTargetTrigger` sets it too. `UIManager` clears it on level start and when the second part begins, and reads it together with `flag` to decide about enemies and map items.

Since the field is public and is read in several places, I'm doing a plain rename to `chased`. Keeping an alias would only preserve the typo. Every reference has to change together, including the assertions in `GameTests`, or the project won't compile. A quick search for any leftover `cheased` in scenes or other scripts is still needed. The existing tests should keep passing unchanged in meaning. They check that the flag is true after the bus trigger and false once the second part begins.